The F&O cash settlement export (`focashsettle` on `tranposplus`) does not work today. Its query refers to things it never defines or aliases wrongly, so it cannot return the settlement dataset or write the pipe-delimited text file that downstream users import. It needs to work for the normal case: one file per exchange, book type and settlement period, or one file per branch when separate files are requested. It must honour the client and contract filters. When nothing matches, it should report "Transaction is not available!". This report feeds settlement work, so a query that fails outright is a real gap.

The outer query in `focashsettle` wraps an inner select as `txn` and shows the settlement group only where `txn.RANK = 1`. The inner select never produces a `RANK` column, so the statement cannot run. Other parts of the query have the same kind of fault. The sub-branch filter builds `s.cfirm_id = ...` even though the scrip master is aliased `SCM`. `SCM.CXPRY` is selected twice. The city master is joined as `CL`, which probably clashes with another alias in the same statement. The grouped column list names `RISKPROFILE` and `CCLIENTNAME` where the selected columns appear to be `CRISKCATEG` and `CLIENTNAME`. I am also not sure the file-writing code has the columns it needs, such as token, instrument, lot quantity, charge amount, DR/CR flag and branch code. I need to check that against the writer.

I will fix the query and leave its shape alone. I want the group heading to print once per settlement group, so I will add `ROW_NUMBER() OVER (PARTITION BY SCM.CGROUPSETT ORDER BY SCM.CTRNNO)` as `RANK`. That gives the first transaction in each group the heading and every later one an empty string. I could move the heading into C# while writing the file, but the outer `CASE` already expects a rank and the returned dataset should carry the blanked column as well. In the same inner select I will expose the columns the writer uses, with the broker code aliased as `BRANCH` for the per-branch split. Then I will correct the alias and column-name mismatches so every name in the grouped list matches a selected column.

Several edge cases matter. A negative `NLOTQTY` together with a negative charge amount still has to produce a line. The expected first line carries lot "1", charge "-5", price "20" and amount "500", so the writer probably turns the lot count into a line count and keeps the signed charge. Oracle reads an empty string as NULL, so the blanked `CGROUPSETT` comes back as null, not "". The test has to expect null. When the filters match nothing, the method returns null and sets `gcErrormessage`. The tests call `gcConn.Open()` again before each later call, which suggests the method closes the connection when it finishes. I will leave that as it is.

The tests work from a small fixture. It has two scrip-master rows in group G1 for client C1 under broker codes 10 and 20, with one family row, one client, one scrip-table row carrying token 35001 and instrument FUTIDX, and one trader. The first test runs with `tnSeperatefile = 0`. It checks that the group heading appears once with a null on the next row, that the trader name resolves on both rows, and that the file name follows the exchange, book type and period pattern. It checks the first eleven pipe fields of line one exactly, and checks selected fields of the second line, including the client code at position 15.

The second test asks for separate files. It checks that the branch table lists one file per broker code, in the order "20" then "10". It then filters on client `'C1'` and contract `'BANK'` with a later date and expects only the 500 row. That shows the contract filter matches on `CCODE` and that the date filter accepts a transaction dated before the run date. Last, it filters on client `'C2'` and expects null with the "Transaction is not available!" message.

Both tests write into a uniquely named temporary folder and delete it at the end, so repeated runs do not leave stale files behind. I will keep the assertions tied to concrete values from the fixture so that a wrong column mapping fails loudly.